The StrawberryShake client for the Blazor booking app does not resolve its types consistently. The entity mappers, such as the one that turns a LocationEntity into the AddTicketsToOrder location result, point at the operation result models under the GraphQL.State namespace. Those result models are meant to be the public data types that callers use from Jalrera.Booking.Blazor.Application.GraphQL, while entities and mappers stay in the State namespace. The mapper interfaces, Map signatures and constructors should all refer to the result types in the GraphQL namespace, so the client builds and consumers see a single set of public types.

Right now AddTicketsToOrder_Orders_AddTicketsToOrder_Order_Location_LocationFromLocationEntityMapper implements IEntityMapper with LocationEntity from GraphQL.State and a result type also taken from GraphQL.State. Its Map method returns that State-qualified location type and constructs it there too. The sibling mappers I am touching follow the same split: entities and mappers live in State, and the operation result types belong in the parent GraphQL namespace. SetCustomerInfo and the result factories such as AddProductToOrderResultFactory have the same wrong State qualification on their result and data types. UpdateOrderItem has it the other way around: it takes LocationEntity from the parent namespace instead of State. The cause is fully qualified names that point at the wrong namespace.

The fix is to correct the global:: qualifiers and leave the shape of the code alone. I considered a using directive or moving the result classes into State. That would hide the split the generator relies on and put result types where consumers don't expect them. The file already uses global:: for its entity and result types, so changing the qualified names is the smallest and clearest change. Only the result type moves. LocationEntity stays in State, and the constructor arguments and the snapshot handling do not change.

Every mapper field, IEntityMapper generic argument, Map return type and `new` expression that names an operation result type has to move to GraphQL. That includes the long list of AddProductToOrder mapper fields inside SetCustomerInfo_Orders_SetCustomerInfo_OrderFromOrderEntityMapper, and it probably needs the same correction in files not covered here. I still need to confirm that the result classes really are declared in the GraphQL namespace. A build is the main test. A small test that maps a LocationEntity and checks that the result's type is in the GraphQL namespace, with its fields such as Id and Name copied over, would lock this in.